The option sets behind the "show" and text-style choices are being reworked across the result components. ValueShow no longer has a Both member; its members now include Peaks and All. TextStyle's Free and Size become Text3d and Dot. This value-labelling component still refers to the old members, so it no longer builds. Its defaults and its drawing branches need to use the new names. When inputs are left empty, users should get peak values drawn as 3D text. Choosing the dot style should still give screen dots.

Today the component registers its show choice with ValueShow.Both as the default and its style choice with TextStyle.Free. It reads both inputs back with the same defaults. When drawing, it makes hanging TextEntity objects only when the style is Free, and TextDot objects only when the style is Size. Any other style draws nothing but still fills the outputs. The default text size also depends on the style that is read, through TextStyles.DefaultSize(style, metres). Once the enums are renamed, every one of these references breaks.

For the show default, the old Both has no one-to-one successor. The member forces component moves to ValueShow.All. This component labels values at planes, and its sensible default is probably the peak values. So I use ValueShow.Peaks both where the input is added and where it is read. The two defaults must match, or an empty input would show a different default in the UI than the one the solve uses. For the style, Free was the 3D-text branch and Size was the dot branch. They map directly to Text3d and Dot. I keep the branch logic exactly as it is, and only the member names change.

Other call sites move in step with this one. The case selector's kind and side defaults, the line and surface contour quantities and the diagram quantity all change to new members. A search for any other use of ValueShow.Both, TextStyle.Free or TextStyle.Size in the project is still worth doing. Stored documents that saved the old choice text may also need a look. Whether ChoiceText still understands old spellings depends on the ResultValues.Show and TextStyles.Style tables, which I still need to check.

A test should pin down four things. With both choice inputs empty, the read show is Peaks and the read style is Text3d. In that case the default size comes from DefaultSize for Text3d, and only text entities are produced. A Dot style produces only dots, with FontHeight equal to the larger of 1 and the rounded size. A style that is neither Text3d nor Dot produces no text and no dots, but the outputs are still set.